The timesheet card has no test covering its job picker. Once the clock dialog is open, someone filtering the Job field by typing part of a job name should see the matching jobs the server returns. Nothing checks this today, so a regression in how the dropdown queries or shows results could slip by. Add a test confirming that typed text brings up the jobs found for it.

The existing tests in this class render `TimesheetsCard` with a faked API, using `ctx.AddPageServices()` and a routes dictionary keyed by endpoint path. They cover clocking out, but not the job lookup. To test the lookup I have to stub every endpoint the card and its dialog probably call on load or on open: `/GetTimeChargeVis`, `/GetJobsStatus`, and the day and week totals from `/GetTimesheetTimeDay` and `/GetTimesheetTimeWeek`. For the time-charge visibility I return only normal time as visible, which keeps the dialog simple. The search itself hits `/SimpleJobsSearchMini`. I stub it with a single `MiniJob` named "Replace boiler valve", so the assertion has one clear string to find.

I open the dialog through `cut.Instance.openDialog()` inside `InvokeAsync`, since it changes render state. Driving the button that normally opens it would couple the test to markup that has nothing to do with the picker. The dialog renders asynchronously, so I wait for the `input[placeholder=Job]` to appear, click it to open the popup, and type "boiler" into the `input.e-input-filter` box. The results come back and render after a delay, so the final check uses `WaitForAssertion` and passes once any `li` contains the job name. It does not pin down an exact item count, because the popup may render other list items. No production code needs to change.